When opening a SQL CE connection fails for a reason other than file sharing, the error is silently swallowed. The caller then gets back a connection that never opened, and a new connection that fails to open leaks. Non-sharing failures should reach the caller, and no unopened connection should be left behind.

Right now both open paths catch SqlCeException and map it through _errorHandler.GetDatabaseException. If the result is a DatabaseFileSharingException, they retry with OpenExclusiveConnection. Any other mapped exception is simply dropped. For the pooled connection, that means code carries on as though the open succeeded. For newConnection it is worse: the existing comment says the new connection is stored only after the open attempt, so a connection that never opened can still end up stored. I want the else branches to throw dbException. For the new connection, I want to dispose it first. That matches a rule I'll write into a comment: a connection that does not open is disposed, not stored.

The exclusive retry can fail too. So for newConnection I'll wrap OpenExclusiveConnection in a try/catch that disposes the connection and rethrows with a bare throw, which keeps the original stack trace. I won't dispose the pooled connection, because it is probably owned by the pool and disposing it there could break other users. I'll just rethrow on that path.

Tests should check three things. First, a non-sharing error surfaces as the mapped DatabaseException on both paths. Second, a new connection whose open fails, whether directly or through the exclusive retry, is disposed and not stored. Third, the sharing case still retries exclusively.